In the map view, moving the zoom slider with the keyboard leaves the map believing a mouse drag is still under way. Only a mouse release clears that state, and a key press never produces one. Keyboard zoom should count as a plain change. Separately, when the search button is widened to match close, the clear-search button stays narrower, so the buttons look mismatched.

Today trackBarZoom_Scroll sets axMAP_WRAP1.Mousing to 1 on every scroll before it writes Zoom. The slider's MouseUp is what clears it. Arrow keys or Page Up/Down also fire Scroll, but they produce no MouseUp, so Mousing probably stays at 1 after a keyboard zoom. I will check Control.MouseButtons and set Mousing to 1 only while a button is down, and to 0 otherwise. I prefer this to adding a KeyUp handler that resets it, because the flag is then right at the moment Zoom is applied. The sibling form has the same handler, so it gets the same change. A test should drive the slider by key and assert that Mousing is 0 when Zoom changes, and that a mouse drag still gives 1.

For the buttons, the branch where close is wider copies its width to _customSearch only. The clear-search button is probably equalised with search earlier, so it falls out of step here. I will set _customClearSearch to the same width, and I still need to check that the else branch keeps the three consistent.